The license server connector client can list, download and accept orders for Shining 3D, but for Alliedstar it only handles the authorization URL step. Users who connect an Alliedstar account cannot browse their cases, pull a case with its files, or accept an order through the license server proxy. We want the Alliedstar integration to offer the same case workflow as Shining 3D, so that both scanner platforms behave alike once connected.

Right now LicenseServerConnectorProvisioningClient has the Shining 3D trio, ending with AcceptShining3DOrderAsync, and for Alliedstar only CreateAlliedstarAuthorizationUrlAsync. Every method is a thin wrapper over LicenseServerHttp.SendAsync with HttpMethod.Post, a uri, an access token and a typed request. I'll follow that same shape for Alliedstar: a list-cases call that returns a read-only list of PlatformCaseSummary, a download-case call that returns a DentalCase with its files' content, and an accept-order call that ignores the body by deserializing to object. Reusing PlatformCaseSummary and DentalCase, rather than adding Alliedstar-specific reply types, keeps the callers platform-neutral. The list reply is a JSON array, so I deserialize into a concrete List<PlatformCaseSummary>, since the generic call needs a type it can build, and await it so the result fits the IReadOnlyList return type. The nullable results carry over whatever SendAsync hands back, probably null for an empty body.

The new request types, AlliedstarListCasesProxyRequest, AlliedstarDownloadCaseProxyRequest and AlliedstarAcceptOrderProxyRequest, need defining with fields that match the server proxy's contract. The caller wiring for the endpoint URIs also needs a look. Tests should check that each method posts to the given uri with the token and the serialized request, that an array reply comes back as a list of summaries, and that an empty list reply is handled.